When a download is paused, the progress line under a game keeps showing the old speed and time left, such as "… /s · 6 s left", until a byte count changes. The progress text should refresh as soon as the install status changes, so a paused game no longer claims it is about to finish.

GameInstallInfo works out ProgressText from the byte counts, the speed and the Status. The Status property's NotifyPropertyChangedFor list names StatusText, IsBusy, IsInstalled, every Can* flag and ShowProgress, but it leaves out ProgressText. So when only Status moves, for example from Downloading to Paused, bound controls never hear that ProgressText changed. They keep showing the speed and time left until some byte property fires its own notification. The fix is to add ProgressText to that attribute list and to the doc comment that warns this list must hold every value derived from Status. I don't want to raise the event by hand from a Paused handler, because other transitions would still be missed.

The test I want in InstallRulesTests builds a Downloading info with 4096 total bytes, 1024 done and 512 bytes per second, and checks that the text ends with "/s · 6 s left". It then sets Status to Paused and asserts two things: a ProgressText change was raised, and the text no longer contains "left". That pins both the notification and the paused wording.